When the dump window is opened in direct mode with read options already supplied, it shows the read-in-progress panel but never starts the read. Every caller has to start it by hand. Opening the window in this mode should start the read by itself, so the panel does not sit idle.

The direct-mode constructor takes the OnlineCreateOptions, runs init() and calls showPanel(PanelType.READ_IN_PROGRESS, …). Its own summary says the caller must start the read, because only Button_Create_Click calls doCreateDump. That is awkward: the window already has everything it needs, yet it shows a "reading" panel and does nothing until outside code reaches in. I want the window to start the read itself. I'll hook the Loaded event with an async handler that sets clean = false and awaits doCreateDump(), which is what the create path probably does. Calling doCreateDump from the constructor is the other option, but async UI work before the window is loaded and shown is risky. Loaded should fire only once per window here, so the read won't run twice.

I also need to rewrite the summary comment. Any existing callers that still start the read themselves would now start a second read, so I need to check them. A test should open the window in direct mode and confirm the read begins once after load, with no caller action.